When resources are merged across files, a name or rate typed on the resource sheet goes onto the merged resource only. The files' own resources never get it, so after saving and reopening, the new name and rate are gone. A task assigned by that name then costs nothing. Edits on a merged resource should reach the saved resources, and the merged list should know the new name.

Right now the cell setter registers an undo action, calls SetFieldValue on this resource, and flags an update if that succeeds, and nothing more. A merged resource only stands for its Children, the per-file resources that actually get saved and are looked up by name. So the edit lives on an object that is never written out. I'll forward the same field and value to every child. Changing the mapping between merged and file resources would be more invasive, and this keeps one editing path. The children get the value even when the parent's set fails. That may need a second look.

Renaming also breaks the AllResourcesMerged dictionary, which is keyed by name. I'll grab the old name before setting the field. Then, only when the set succeeds, this is a summary, the field is RESOURCE_NAME, and removing the old key actually finds it, I re-add this resource under its new Name. When the dictionary is null, the null-conditional skips the re-key. A test should type a name and rate on a new sheet row with merging on, assign a task by that name, save, and reopen. It should then check that the resource list and the task cost match.